When a company has no certificate configuration row, or its newest row has a NULL certificate, the certificate lookup returns an empty string instead of failing. Callers then proceed with a blank certificate. The lookup should raise the "Certificado não configurado." error in both situations.

GetCertificateSubjectAsync passes the scalar result straight to Convert.ToString and relies on ?? to throw the InvalidOperationException. That fallback never fires. Convert.ToString on a null object returns an empty string, not null, so a missing row yields "". A NULL column comes back as DBNull.Value, which also converts to an empty string. In both cases the method hands an empty string to callers that expect a real certificate value.

I'm keeping the existing ?? throw and its message, and making the expression produce null when the scalar is null or DBNull. A pattern match covers both cases. Any other value still goes through Convert.ToString as before. Tests should check three things: no configuration row throws InvalidOperationException, a newest row with a NULL Certificado throws the same exception, and a populated row still returns its value.